In the interop wrappers for the texture-space and element classes, the local holding the wrapper's own native pointer is called tempPtr0. That is the same naming scheme used for argument pointers such as tempPtr1 and tempPtr2. When reading a call like tnr or tnp, you cannot tell at a glance which pointer is the receiver and which are parameters. That makes review and maintenance of these unsafe bindings error-prone. I want the receiver pointer to carry a name that clearly marks it as the object itself. The name should be used consistently across all the wrapper classes, and behaviour should not change.

Each wrapper method follows the same shape. GetNativePtr casts this.m_handle to void*, calls System.GC.KeepAlive(this), and returns the pointer cast to the native type, for example LcOpTextureSpaceCylinder*. The instance methods do the same at the top. Some first call NativeHandleImpl.RuntimeChecks(this, false) and others RuntimeChecks(this, true). They then null-check min and max through a NativeHandle comparison, take tempPtr1 and tempPtr2 from the argument handles, and call a native function such as tnr, tnq or tnp with the receiver pointer first. In all of these the receiver pointer is named tempPtr0.

The trouble is only readability. tempPtr0, tempPtr1 and tempPtr2 read as three peers, but the first is the object being acted on and the others are inputs. Someone checking that the right pointer goes into the right native slot has to trace each one back to its source. In the enum setters the arguments are tempParam1 through tempParam3, which makes the mismatch worse. The receiver is named as if it were numbered alongside the other pointer temporaries, while the inputs are numbered params.

I will rename tempPtr0 to thisPtr wherever it holds this.m_handle. I will leave tempPtr1 and tempPtr2 alone. Renumbering them to start at zero would be tempting for symmetry, but it touches many more lines. It would also make argument pointers look like the receiver again in files not yet converted. Putting the distinguishing name on the receiver and keeping the argument names is the smaller, clearer step. I also will not restructure the KeepAlive ordering or the null checks. Those are behaviour, and this is meant to be a pure rename.

The rename has to be applied in every file built this way, not just the cylinder wrapper. That covers the Box, Plane, Sphere, Explicit and base LcOpTextureSpace wrappers, and the LightsElement and TextureSpaceElement wrappers. In LcOpLightsElement the pointer goes into NativeFunctions.too, whose result feeds GroupItem.InternalCreator, so the rename goes there too. There are probably more wrappers with the same shape that need the same treatment. I should search for every remaining tempPtr0 taken from m_handle so the convention ends up uniform.

The edge case to watch is a method that uses tempPtr0 for something other than the receiver. A static Create, for example, might use it for a different pointer, and a blind rename there would mislead. I'll rename only where the value comes from this.m_handle. I also need to make sure no method already declares a local named thisPtr, which would cause a conflict or shadowing. Because every use inside a method changes together, a missed use would fail to compile rather than silently bind wrongly. That makes the compiler a reliable check.

No new behavioural test is needed. The existing interop tests should still pass unchanged. Those include the ones covering the min/max setters and getters, the axis-direction setters, the null-argument errors, and the GroupItem returned from the lights element. If there is a check on generated source conventions, it could assert that no receiver pointer is named tempPtr0 anymore.